In the bag screen's card-shuffling code, the calls to GetCardIdx wrap the loop counter in a redundant byte cast, even though the counter is already a byte. This clutter makes the slot-index arithmetic harder to read. The calls should be simplified with no change in behaviour, so the cards and the scroll box move exactly as they do now.

In both branches of the switch, the loop counter i is declared as a byte, and each pass computes tmpIdx as GetCardIdx((byte)(i)) - 1, then cast to byte. That result indexes mGGCard and shifts the card by 1300 on localPosition.y, down in case 1 and up in case 2. The inner (byte)(i) cast turns a byte into a byte, so it does nothing. It only makes the already dense index line harder to read, and it suggests a type conversion that never happens. I am removing just that inner cast and passing i directly.

I am keeping the outer (byte) cast. GetCardIdx(i) - 1 is evaluated as int arithmetic, so the cast is still needed to assign the result to tmpIdx. The comment saying GetCardIdx is 1-based and mGGCard is 0-based stays as well. GetCardIdx probably takes a byte parameter, and the existing cast points that way, but I should confirm there is no int overload that would now be picked instead. The loop bounds (1 to 3 and 13 to 15) and the position offsets stay exactly the same. A test only needs to confirm that the cards land in the same positions as before.